The instrumentation profile set's channel text and set type are out of step with the rest of the PMU code. It still reports itself as the Sampling set, and its "channel off" check uses an outdated value. Each set should identify as its own instrumentation profile, with off channels shown as Off.

Right now `ChannelSourceToString` and `ChannelSourceToShortString` return `ELInstrumentationProfile.Off` when `ValueConfiguration` equals `ENInstrumentationProfileChannelValue.None`. Otherwise they build storage and value text. The sibling profile set tests the same case against `NoChannel` instead. The two sets mean the same thing by different names. Since both now move to `ENValueConfiguration.Off`, I expect `ValueConfiguration` is probably typed on that enum now, and the old checks no longer line up with it. The value still needs a look. `GetSetType` here returns `ENPMUSetType.Sampling`, which is plainly wrong for an instrumentation profile. Anything that dispatches or labels by set type would treat this set as sampling.

I return `ENPMUSetType.InstProfileA1140` instead. This matches the AMI sibling, which moves from `PMU193` to `InstProfileAMI`. Each profile set then has a distinct type, and neither borrows an unrelated one. The off check stays first in both string methods, so an off channel reads Off whatever its storage and phase. That is the behaviour the comment describes.

The same renaming pass touches the customer register sets, and other callers of the old enum values probably need the same treatment. A test should pin down three things. An Off channel yields `ELInstrumentationProfile.Off` in both the full and the short form. A channel that is not off still gets storage-then-value text. This set's type differs from both Sampling and the AMI profile type.